In Training.RefreshRecovery, the local that holds the recovered stamina value is named just `b`. That makes the clamp-and-store logic harder to read than the rest of the class. It should get a descriptive name that follows the file's naming style, with no change in behaviour.

RefreshRecovery reads the player's stamina through UIDefineInfo.GetPlayerStamina into a byte called `b`. It adds nDeltaVal cast to byte and clamps anything above 100 back to 100, as the comment says. It then writes the value into m_stPlayerInfoBasic.m_byStamina and passes it to RefreshRecoveryUI. The logic is fine, but `b` says nothing about what it holds. The surrounding code uses prefix-typed names such as nDeltaVal, m_byStamina and m_tPlayerInfo, so a bare single letter stands out. It also makes the method harder to scan next to the field it feeds.

I'm renaming the local to byStamina. That matches the "by" prefix of the field it is stored in and the style of nDeltaVal. The rename only touches uses inside this method, so nothing else needs editing. The arithmetic, the comparison against 100, the store and the UI call keep exactly the same order and types. Because of that, no new test is needed. Any existing check on the stamina cap, for example 90 plus 25 giving 100, should still pass unchanged.